A gameplay domain (for example an area's training play) has no standard way to be released when its owner goes away. The objects it holds stay alive unless someone remembers its own cleanup call. Owners should be able to dispose of it like any other disposable resource, emptying it.

GameplayDomain derives from DDomain and carries an Id and a Redis key, and it can save itself with ExportToUpdate followed by SaveDDataAsync. It has no disposal contract, though. Owners that tear down (an entity, a component, a using scope) cannot treat it uniformly, and the held objects linger. DDomain probably already has a Clear method that drops its contents, since the class can call this.Clear(). So the smallest fix is to implement IDisposable, with Dispose simply calling Clear, plus the System import it needs.

I deliberately do not save inside Dispose. Flushing to the DB would turn disposal into an async, failure-prone step, and callers that want to persist should still await the save first. Whether Clear is idempotent, so that a double Dispose is harmless, still needs a look. A test should check that after Dispose the domain holds no objects and that nothing is written to Redis.